In the main menu's Show logic, the language check's result lives in a local called `flag` that drives whether the two legal-notice buttons appear. The name says nothing. It should say what it holds so readers understand the visibility rule at a glance. Behaviour must stay exactly the same.

Right now Show asks LocalizationManager.Instance.IsJapanese() once and stores the answer in a bool named `flag`. That value then sets active both _buttonSCTObject and _buttonFSCObject. The comment above already explains that both legal-notice buttons follow the current language on every Show, but the variable name gives no hint of it. I rename the local to isJapanese and pass it to both SetActive calls. I'm keeping the local rather than calling IsJapanese() twice inline, so one lookup feeds both buttons and they can't disagree. Other spots with the same vague `flag` pattern, such as the gacha card-lot mode check and the name-entry modal's first-show check, get the same treatment so the naming stays consistent.

Nothing else in Show changes. The review button logic and the animator path stay as they are. There is no behaviour to pin down with a new test. At most, an existing test that the legal buttons show only for Japanese should still pass unchanged.